In the account info export, the flag that tells the lookups whether the listed ids are device IDs or account IDs is named `allAccounts`. The name says the opposite of what the flag means: it is true when the view is not the accounts view, so the ids are device IDs. This misleads anyone reading or changing the export and account-ID-list code. The variable should be renamed in both export paths so that its name matches its meaning. Behaviour must stay exactly the same.

In both export handlers the code starts the flag as true. It sets it to false only when the active manager view's ViewId starts with "Account|AccountInfo_MV_Accounts". The comment above the first block already explains the meaning: in the accounts view the ids are account IDs, and in any other view they are device IDs. So a true value means "these are device ids". Yet the variable is called `allAccounts`, which suggests the reverse. It gets passed to `GetListByIds` and `GetAccountIDs`, so a reader could easily get the branch logic backwards.

The fix is a pure rename to `isDevice` in both places. The initial value, the condition and the arguments passed stay the same. I am not flipping the value to fit the old name. That would force changes inside `GetListByIds` and `GetAccountIDs`, whose parameter handling I would then have to revisit, and it would risk changing behaviour for no gain. I should probably check that those methods' own parameter names agree with this meaning, since they may carry the same confusing name. Because they live in this file, renaming them together would be reasonable. Beyond that, nothing outside these two local scopes refers to the local variable.

There is no behaviour to test beyond what already holds. A check should confirm two things. In the accounts view, both the file export and the KX driver account-ID export still pass false. In any other view they still pass true. The exported output should also be unchanged for both kinds of view.